The "cut insert" setting menu action on the active page copies the setting instead of cutting it. Separately, checking whether a data-set page comes after a given tab is wrong when the internal tab list and the visible tab order differ. Both should behave correctly.

In the handler that looks up the active page through this.map[this.activeTabPage], the call goes to page.MenuCopyInsertSetting(). From the surrounding code, this is probably the cut-insert menu path, so the call should be page.MenuCutInsertSetting(). That way the page runs its own cut logic rather than leaving the original in place. I should check which menu item wires to this handler before changing it.

IsDataSetPageAfterTabPage takes its start index from listTabs.IndexOf(tabPage). The comparison that follows uses positions in TabControl.TabPages. Its own summary admits the result only holds while both lists keep the same order. Once tabs are reordered or inserted differently, the start index points at the wrong page. Reordering listTabs is not an option, because other code probably depends on it. Instead I take the index from TabControl.TabPages. I add a listTabs.Contains guard so that a tab missing from listTabs still gives false through the -1 check. I also update the summary to match. A test should reorder TabPages relative to listTabs and confirm the result follows the visible order. It should also confirm that a tab missing from listTabs returns false.